In the diplomacy module's `Init`, the local names `flag` and `uimoduleDiplomacySection` say nothing about their purpose, so a reader has to trace the loop to see when the no-contact background appears. Rename them so the intent is obvious. Behaviour must stay exactly the same.

`Init` goes through every entry in `Sections`. It calls `Init(context)` on each one and sets a boolean once any section's game object is `activeInHierarchy`. After the loop it sets `NoContactBackgroundObject` active only when that boolean is still false, which means no section is visible. The logic is correct, but the names `flag` and `uimoduleDiplomacySection` hide it. I'll rename them `anySectionActive` and `section` so the final `SetActive(!anySectionActive)` reads like its meaning.

I'm keeping the loop as it is and not rewriting it with LINQ `Any`. `Any` would stop at the first active section, and `Init` has to run on every section first anyway, so the loop is clearer. Nothing else refers to these locals, so no other code is affected. A test should check two cases: with no active sections the background is shown, and with at least one active section it is hidden. Every section must also get `Init` called in both cases.